The ControlServer configuration code is cluttered with throwaway temporaries, redundant casts and needless comparisons against a local `true` flag. This makes the dependency and formula helpers harder to read and review than they need to be. They should be simplified so the intent is obvious at a glance, with no change in behaviour.

In this file, the dependency loop casts the result of pubGetDependency_Info to ConfigPluginTypes.Dependency_Info, which is probably the type the method already returns, so I should confirm its signature before dropping the cast. The multiply helper parses both updated parameter values, multiplies them into valueP2, copies that into a spare int ret and returns ret.ToString(). prvGetValueByDefault declares bool flag = true only to test pubPresentInIniFile != flag, which is just the negation of that property. I want each of these written directly. The multiply helper returns valueP2.ToString() and the default-value check becomes !parInfoP1.pubPresentInIniFile.

This is the same cleanup going on across the other ControlServer files: inlining temporaries for thread start, monitoring times, configuration IDs and formula results. None of it should change the parse order, the exception behaviour of int.Parse, or which branch runs. A test should pin down that the multiply formula still returns the product as a string. It should also check that the default-value path still returns the updated value exactly when the parameter is absent from the ini file.